Three things go wrong around the game server. Sending gold as a gift buys the wrong pack, because the gift shop lists only the packs marked for gifting. Texts the server sends at start-up never reach the part of the game that shows server texts. Opening a friend's detail preview closes it again as soon as the server's answer arrives. Gifts should buy the pack the player picked, server texts should show after login, and the friend preview should stay open.

In SendBuyGold the index goes straight into ShopItem against goldPriceMenu. For a gift, though, the caller's index comes from the gift shop. Per UISystemPopup.ChangeToGiftShop, that shop lists only the entries with gift "Y", so position n there is the n-th gift pack, not entry n of the full list. I could rebuild a filtered array and hand that to ShopItem. But mapping the gift index back to its place in goldPriceMenu keeps one lookup and one bounds check. I'll do that only when giftUserId is non-empty, so normal purchases keep their current index. If no n-th gift pack exists, or the menu is null, the mapping returns -1. ShopItem already treats a negative index as no item, so nothing is bought.

On the INIT reply the handler sets isInit, flags the purchase receipt, checks shoes and goes to the menu. It never stores GAME_DATA.textDatas in TextDatas.textDataFromSever, which is what GetTextFromServer reads. I'll assign it there, guarded on the TextDatas instance existing. Whether anything earlier might overwrite that field still needs a look.

Every successful reply currently calls RefreshFromServer, and the menu refresh closes a friend's preview (UIManager.RefreshMainMenu). USERDETAILINFO is the very reply that preview waits for, so I'll skip the refresh for that one command only. Every other command still refreshes as before.

Tests should pin down four things. A gift with index n buys the n-th gift-marked pack, and an index past the last gift pack buys nothing. After INIT, GetTextFromServer returns the server's texts. A USERDETAILINFO reply leaves the preview open.